The viewer's thumbnail cache still names things as if it handed out GDI bitmap handles. It actually returns managed Image objects, so names like the "handle" method, field and locals mislead readers. Rename them to describe what they hold, without changing behaviour.

The cache lookup is called GetThumbnailHandle. It returns a System.Drawing.Image, taken from a GDICacheItem field named _handle. The paint code stores the result in a local called hBmp and passes it straight to g.DrawImage. Nothing there is a raw HBITMAP any more, so the names point readers toward handle lifetime and freeing, which does not apply. I rename the method to GetThumbnail, the field and constructor parameter to _image and image, and the paint locals to thumbnail. I also rename the vague ColorMatrix local bf to colorMatrix. The doc comment on ItemChanged names the method too, so it changes with it.

I keep the "_gdiCache" field name, because other code probably refers to it and renaming it is a wider change. The UI test reaches the method by reflection through a string name. That string won't fail to compile after a rename, so it has to become "GetThumbnail" or the test breaks at run time. The test should keep checking that the rotated thumbnail comes back portrait.